In the Burgan Bank movement import, the -1 sign multiplier has a misleading name, alacakborcbakiye, that suggests a debit/credit balance. The other bank importers also each give the same multiplier a different odd name. It should read as what it is, consistently, so maintainers aren't misled.

In HareketleriErpKaydet for Burgan Bank, a local int named alacakborcbakiye is set to -1 and used in one place. It turns a negative TutarEksiArti into the absolute Tutar: a positive amount is kept, otherwise it is multiplied by the variable. The name suggests a credit/debit/balance value, not a constant multiplier, so a reader might think it varies per movement. The other importers hold the same -1 under names like hesaptiptipi, ayy, bad and dekont, and they are being renamed to carpan together. I rename this one to carpan as well, so every bank's code reads the same.

This is only a rename. The value stays -1, and the ternary keeps its exact condition (greater than zero). A zero amount still takes the multiply branch and stays zero. No other references exist in this method, so nothing else here needs to change. The existing comment never names the variable and can stay. A test, if any, should check that -150.00 yields Tutar 150.00 and that a positive amount is unchanged.